In the Add Staff wizard, the six steps (name, email, job title, brand, location, schedule) are referred to only by bare numbers 0 to 5. These numbers are repeated in the step-validation switch, in the side-rail summary switch and in the view's focus logic, with nothing to tie them together. If the steps are reordered or a step is added, these places can quietly drift apart. I want each step referred to by a readable name defined in one place, with no change in behaviour. The brand-name local that is labelled `word` should also get a name that says what it holds.

Today `CanAdvance` and `RailSummary` switch on the literals 0 through 5. In the view, the code-behind that moves focus after a step change switches on 0 through 4 to pick `NameBox`, `EmailBox`, `JobBox`, `BrandList` or `LocationList`, and falls back to the control itself. Nothing in the code says that 3 means brand. A reader has to count arms to see it, and any reorder has to be mirrored by hand in at least these three switches, probably more.

I'll add named step constants on `AddStaffViewModel`: `NameStep`, `EmailStep`, `JobStep`, `BrandStep`, `LocationStep` and `ScheduleStep`. They must be accessible from the view, which will write `AddStaffViewModel.NameStep` and so on. They have to be compile-time `const int` values so they can be used as switch-pattern arms, and they must keep the values 0 to 5 in the current order. An enum might read better, but `StepperPageViewModel` deals in `int` steps (`CanAdvance(int step)`, `Step`), so an enum would mean casts at every boundary. Plain int constants slot straight into the existing shape.

The rail summary still compares `_furthest` with the raw index `i`. For the job step that is `_furthest > i`, and for the schedule step it is `_furthest >= i`. Those comparisons depend on the ordering, not on a particular number, so they stay valid as long as the constants keep their order. The `_ => false` and `_ => null` default arms, and the view's fallback to `this`, stay as they are. Separately, in the location loader the local `word` holds `b.Name` and is passed to every `LocationOption`, including the leading "none" entry. I'll rename it `brandName`. The other wizards are getting similar tidy-ups, so the staff wizard should match them. It's worth searching the rest of the project for other literal step numbers tied to this wizard.

This is meant to be behaviour-neutral, so tests should confirm exactly that. `CanAdvance` should give the same result per step for valid and invalid inputs, including the `EmailConflict` case and the job-title length cap. `RailSummary` should give the same text per step, including the "not set" job case once the user has moved past that step. Focus should land on the same control for each step. A test that asserts the constants equal 0 to 5 in order would catch an accidental reorder.